Stopping the multi-threaded scheduler in the Windows service is unreliable. Dispose can return while the scheduler thread is still running and starting new workers, so shutdown can miss threads or race with them. Also, when an entry runs several threads at once, every thread can end up with the same start object instead of its own. Shutdown should wait until the scheduler and all its workers have finished, and each parallel thread should get its own start parameter.

Today `_isDisposed` is a plain bool, and the base Dispose only drains `_threads` through `JoinThreads(100)`. The thread running `Run` is created in a local and never kept, so nothing waits for it. The scheduler loop may not see the flag change right away, and it can add a worker to `_threads` after the drain loop has found the list empty. Making the flag volatile lets the loop see it promptly. Keeping the thread in `_schedulerThread` lets Dispose join it before draining `_threads`. The scheduler joins its own workers on exit, so once it is gone the remaining list is stable. I skip the join when Dispose runs on the scheduler thread itself, because a thread joining itself would hang forever.

The per-thread bug is in the `nbrOfThreads` loop. One `paramaterStart` instance is reused and only `SchedulableStartObject` is overwritten on each pass. Threads started earlier hold the same object, so they can all see the last start parameter. I build a fresh `MultiThreadedSchedulerParamaterStart` in each pass, setting `Schedulable` and `TaskDescription` there, so each thread gets its own `GetSchedulableStartParameter()` result.

In the derived class's Dispose I wrap `base.Dispose()` in `_lockAllThreadsObject`, so disposal does not interleave with code that manages threads under that lock. I still need to check that the scheduler loop never takes that lock on its way out. If it does, the join would deadlock.

Tests should check four things. Dispose returns only after the scheduler thread and every worker have ended. No worker starts after Dispose returns. Calling Dispose from the scheduler thread does not hang. Parallel threads of one entry each get a distinct start object.